The tracing logger on the `EnumerableFilter` partial class is a private static field named `dfd`. Every traced filter method calls `ShouldTrace`, `TraceEnter`, `TraceLeave` or `TraceMethod` through it, in this file and in the other parts of the class. The name says nothing about its purpose. It also sits beside a second logger field, `_loggerAdapter`, so readers cannot easily tell the two apart. The field should have a name that says it is the class's tracing logger, and tracing behaviour must stay exactly the same.

Today `TraceCall<T>` checks `dfd.ShouldTrace` with a config of traceLevel "1" and the parameter names and values. If that passes, it calls `dfd.TraceEnter` and only then takes `Stopwatch.GetTimestamp()` as the start. On an exception it builds a "$exception" name/value pair, checks again and calls `dfd.TraceLeave`, then rethrows. On success it does the same with a null result name. Here the field is used without qualification. In at least one other file it is reached as `EnumerableFilter.dfd`. Elsewhere it is used as `dfd.TraceMethod` in `using var _L1 = ...` statements that carry ggtraceblock marker comments. The declaration sits in a partial next to `_loggerAdapter`, and both are built with `LogManagerAdapter.GetLogger(typeof(EnumerableFilter))`.

The fix is a pure rename of the field, to `EnumerableFilterTracer`. I considered merging it into `_loggerAdapter`, since the two are initialised the same way. That would change the declarations and could affect whatever tooling the ggtraceblock comments mark, so I leave that out. Because the field is private and the class is partial, every reference lives in the partial files of `EnumerableFilter`. The declaration and all usages must change together, qualified and unqualified alike, or the build fails. I also need to grep for any remaining `dfd` references, including ones in string-based or generated trace blocks.

Behaviour must not change. The start timestamp stays 0 when the entry is not traced, yet a leave trace can still fire with that 0. That is existing behaviour, and it is out of scope here. A compile plus the existing filter tests should be enough. If a test is added, it should check that enter and leave traces still fire, with the exception and result payloads, when tracing is enabled.